When a fighter takes a second hit while the HUD health bar is still falling from the first, the bar jumps back up before dropping again. It should keep going down from where it is, so the HUD never shows health coming back mid-fight.

UpdateHealth in LordeNorPlayerUI tweens healthSlider.fillAmount from LastHealthPercent to the new amount over SpeedToUpdateHealthShield seconds. LastHealthPercent changes only when a tween completes. If a hit lands mid-tween, the new tween starts from the last settled value, which is higher than what the bar shows, so the bar snaps upward before falling. The fix is to set LastHealthPercent from healthSlider.fillAmount at the start of UpdateHealth. I prefer this to updating LastHealthPercent on every frame of the tween because it keeps one source of truth, the bar itself. A completed tween and a fresh respawn are unaffected, since the bar already shows the settled value in those cases. I also need to update the doc comment, which currently describes the old behaviour.

I will extend the M4 health-bar test. After the respawn, it lands a 50-point hit, steps five frames, then lands a second 50-point hit in the first iteration of a 40-frame loop. On every frame it asserts that fillAmount never rises above the previous frame's value and never drops below 0.8. At the end it checks that the bar settles at 0.8 and that the damage animator's IsTakingDamage flag has cleared.